The mask encode and decode routines in the parser carry small redundancies that add noise and trigger analyzer warnings: a needless cast in the XOR, an array that is allocated and then never used, and a needless string conversion in the error logging. Remove them without changing behaviour.

The encoder XORs each character with the current mask byte and casts the result to byte. It casts the char to int first, but that cast does nothing: C# already promotes a char and a byte to int before XOR. In the decoder, `c` gets a new two-element char array when it is declared. That array is probably replaced before it is ever read, because the decode step assigns `c` itself, so the allocation is wasted. I still need to check that every path writes `c` before reading it, or the compiler will flag it as unassigned. The catch block calls ToString on `ex.Message`, which is already a string.

So I drop the int cast, declare `c` without an initializer, and log `ex.Message` directly. The written bytes, the point where the mask index wraps, and the logged text stay the same. A round-trip test that encodes and then decodes text longer than the mask should give the same output before and after.